The protected Vector3 type misbehaves in two ways. A freshly created or default instance that was never assigned can report a memory modification as soon as it is read, instead of just reading as zero. Writing through the public value property also stores the plain and encoded copies the wrong way round compared with the unprotected accessor, so the two disagree. Default instances should read as Vector3.zero without a false alarm, and a value that is set and then read should come back unchanged.

Right now the public Value setter writes the caller's plain components into mX, mY and mZ and writes the encoded form, built with CalcFloat and Keys[0], into mFake. The getter calls CheckFakeChange and then runs CalcFloat twice on each component, once with GetKey() and once with Keys[0]. The Unprotected getter decodes mX, mY and mZ only once with GetKey(). So the two paths treat the stored fields differently. I want a single convention: mX, mY and mZ hold the encoded form, and mFake holds the plain value. The setter then encodes into the real fields and copies the value straight into mFake. The getter decodes once with GetKey(), the same way Unprotected does. I am not changing the Unprotected setter or CheckFakeChange. I still need to check whether they already assume this layout, and whether GetKey() and Keys[0] give the same key when mIndex is 0.

The second problem is the default struct. Every field is zero, but zero is not what a real zero vector encodes to. When CheckFakeChange compares its fields, it probably flags a change on the first read. Rather than building an encoded zero into every construction site, I add a small IsDefault test: all three real fields and all three mFake components equal 0f. Both getters return Vector3.zero early when it holds. An assigned zero is not a problem. It either no longer matches all six zeros, or, if it does, zero is still the right answer.

Tests should cover three things. A default instance reads Vector3.zero through both getters without triggering detection. A value set through Value comes back identical through Value and through Unprotected. Setting Vector3.zero explicitly still reads back as zero.